While the ritual puzzle board is open, clicking or pressing E to pick a letter also fires the player's ritual interaction. The result is another planchette being spent and the puzzle starting again. Input on the open board should only choose letters and must not spend planchettes.

Right now Update in PlayerBehaviour only checks onRitual. When it is true, a left click or an E press runs the ritual-stop path, and per the comment that path takes one planchette before the puzzle opens. The player is still standing in the ritual area while the board is up. They can also walk back into it with the board open. Either way, the same click that picks a letter is read here as a fresh attempt. So it charges a planchette again and probably reopens the puzzle.

The fix is to keep the existing guard and also require that the puzzle is not currently open. To do that I need a reference to the Puzzle_Controller, found in Start the same way as the other controllers, and I read its onPuzzle flag. I still need to confirm that onPuzzle is public and resets when the board closes. Otherwise the ritual would never be usable again. A test should open the board inside the area and click letters, then check that the planchette count stays the same. After the board closes, one click should still cost exactly one planchette.